The port lookup helpers used by the Blacklight lock and redundancy event handling have names that say nothing about what they do. PublishQueue finds a port from an event, FormatPciture reports that redundancy is off, CopyActivity returns the partner port, and DeployAddin gives the configured device type. Anyone reading the event filters has to open each helper to follow the logic, and the names invite misuse. These helpers and their callers should carry names that describe their actual behaviour, with no change to how events are filtered or traced.

The handler in namespace PRIRORA.Blacklight does three things with the port lookup helpers. When a lock status change arrives and the manager is in redundant mode, it refreshes the pair flag on the port and its partner. It then updates the port's lock-configured error state from the configured device type. Two filter methods decide whether a signal-lock event or a redundancy-status event is ignored. Each one resolves the port from the event, rejects unknown ports, and checks split mode: the lock filter rejects only secondary ports in split mode, while the redundancy filter rejects every port there. Each then rejects NoDevice and the two Internal device types. The trace helpers also resolve the port and print its role, index and device type.

Every one of these steps goes through a helper whose name has no link to its job. The lookup's own doc comments state what each one does. FormatPciture returns true when redundancy is not enabled. CopyActivity returns the opposite port. DeployAddin returns a primary's own configured type, and for any other port it uses the opposite primary only when redundancy is enabled, otherwise NoDevice. PublishQueue looks up the port for the event's redundancy rank at the canonical index. Calls like FormatPciture(manager) && port is SecondaryBlacklightPortDriver read as nonsense, and a reviewer cannot tell whether the filters are correct without jumping to the definitions.

I plan a pure rename: GetPortByEventIndex, IsRedundancyDisabled, GetOppositePort and GetConfiguredDeviceType. The alternative the code suggests is to drop the negated helper and test !IsRedundancyEnabled inline, since the first branch already reads _blacklightPortDriversManager.IsRedundancyEnabled directly. Keeping the helper under an honest name means less churn and keeps the lookup's own GetConfiguredDeviceType unchanged. A parallel lookup for environment events has the same kind of opaque names: ExtractDrive, DeployDeployment, OpenSolution, ConnectNetwork and ConnectDevice. I rename those to the same vocabulary so the two lookups read alike. A neighbouring TDM/device class with similar names (EnableNetwork, GeneratePage, SaveRegistry and others) gets the same treatment.

Sharing names across the two lookups needs one check. Both live in namespace Blacklight and both define extension methods on BlacklightPortDriversManager with the same shape. If they really are sibling top-level static classes, calls written in extension form, such as manager.IsRedundancyDisabled() inside the lookups, could probably become ambiguous. The calls in this handler are qualified with BlacklightPortLookup, so they are not affected, but the build has to confirm the extension-form calls elsewhere still resolve. Behaviour must not drift. The lock filter stays secondary-only in split mode, and the redundancy filter stays all ports. The environment lookup still returns Null rather than NoDevice when redundancy is off, and that difference stays as it is.

Beyond this file, every other caller of the old names has to move too. The comment that mentions SaveRegistry changes to ApplyTdmScheme so it matches the code. Because these are public static members, I still need to search the whole solution for remaining references, including reflection or string-based uses, before I drop the old names.

Tests should pin the behaviour, not the names. For a lock event on a secondary port in split mode, the event is ignored. For a primary port in split mode, it is not ignored on that ground. A redundancy-status event is ignored for any port in split mode. NoDevice and both Internal types are rejected. In redundant mode, a secondary reports the configured type of its opposite primary, and in split mode a secondary reports NoDevice. An event whose index maps to no port is rejected by both filters.